When the setting to replace the start date with a selection comment is on, the replacement only happens if the start-date selection comment was added automatically. It should also apply to any start-date selection comment the procedure carries, including manually chosen ones, so the replacement works consistently.

Right now the branch that calls ReplaceKaishibiToSentakuComment(shochi_ac, 992, tempSCode, chosenComment) is guarded by HOKEN_EXIST(shochi_ac), by HasKaishibiJidouSentakuComment(i, ...), and by GS.SBL_REPLACE_KAISHIBI_TO_SENTAKUCOMMENT == 1. The middle check, judging by its name, only finds the automatically attached ("Jidou") start-date selection comment. A selection comment entered any other way never produces a tempSCode and chosenComment, so the start date is not replaced even though the setting is on.

I plan a broader lookup, HasKaishibiSentakuComment, with the same out parameters, so the call site only swaps names and the replacement logic stays as it is. I prefer this over adding a second condition beside the automatic one, because one lookup keeps a single place that decides which comment wins. The Japanese comment in the branch still speaks of auto-attached comments and probably needs a look. I also need to check whether the old helper has other callers before I replace or remove it. Tests should cover a manually chosen start-date comment (replaced when the flag is 1), the flag being off (no replacement), and the automatic case still behaving as before.